When the saved phase data in a project file is damaged, for example truncated JSON, loading phases must not quietly act as if the project has no phases. If it does, the user sees an empty phase list and the next save can overwrite the real data. Loading should fail loudly instead, and a regression test should guard this.

PhaseRepository reads its state from a single row keyed 'store' in the b4d_PhaseStore table and deserialises the Json column. Only an undamaged store has been exercised so far: the round-trip test saves overrides and settings and reads them back. A missing row and an unreadable row are different cases. The first is a legitimate new project. The second is damage, and treating it as empty loses data once anything is saved again. I still need to look at Load to see whether it already lets the parse error escape or catches it somewhere. Either way, the guarantee I want fixed is that it throws.

The test creates a new project file in a temp directory with EstimateDbContext.CreateNewProjectFile and builds the repository on it. It then writes a truncated JSON row straight to the table with ExecuteSqlRaw, which needs Microsoft.EntityFrameworkCore. It asserts with Assert.ThrowsAny so that it does not depend on one exception type from the serializer. The directory is cleaned up in finally, the same way the existing test does it.